The replay event reader decodes flight and hit calls using the caliber-offset constant, `CaliberAt`, in places that have nothing to do with caliber: where the velocity sits after the flight start, how many bytes three floats take, the impact Z offset, and how many bytes the velocity key covers. The comments describe a fixed layout (impact floats at 4, 8 and 12; velocity ending at start + 24). If `CaliberAt` ever differs from that layout, flight detection, velocity and impact values, and shot matching all go wrong together. These reads should follow the documented three-float layout and not depend on the caliber offset.

Today `velocityAt` returns `startAt(call) + CaliberAt`. `looksLikeFlight` requires the data to be at least `velocityAt(call) + CaliberAt` long and reads speed from `start + CaliberAt`, then `start + 16` and `start + 20`. The shot decoding does the same for `velocity`. The hit decoding reads impact Z at `CaliberAt`. `velocityKey` hex-encodes `CaliberAt` bytes starting at `velocityAt`. The neighbouring comments state the real layout. The origin is three floats at start, start + 4 and start + 8. The velocity is the next three floats, so it begins at start + 12, and the data "must reach start + 24". Impact floats are at 4, 8 and 12. The sibling reads already use bare literals (16, 20, 4, 8, 24, 28, 32). So every one of these `CaliberAt` uses really means "12": either the offset right after three floats, or the byte size of three floats.

The cause is that one constant is doing a second job. If `CaliberAt` happens to be 12, behaviour is correct now, but only by coincidence, and moving it for a caliber format change would quietly shift velocity reads, tighten or loosen the length guard, misread impact Z, and change the key width. If it is not 12, these paths are wrong already. I should check its actual value before calling this a pure cleanup or a fix. I'll write 12 directly at each of these sites, the same literal style the surrounding offsets use. A separate named constant for "three-float width" is tempting, but the rest of the method works in raw offsets that match the comments, so a lone name here would read less clearly than the literal. `CaliberAt` itself stays, because it presumably still serves the caliber read elsewhere. I'd confirm its remaining uses are really about caliber.

The edge cases are the length guards. `looksLikeFlight` must reject data shorter than start + 24 for both start values, 10 and 16. `velocityKey` must return null in the same situation, and otherwise return exactly 24 hex characters. The optional extra-float check at start + 32 is independent of this change and stays as is. The impact read needs at least 16 bytes. Whatever guards it sits outside these hunks and is worth a glance.

Tests should cover both layouts, the short format starting at 10 and the caliber format starting at 16. For each, build a call whose origin and velocity sit at the documented offsets, and assert that the decoded origin and velocity match and that `looksLikeFlight` accepts it. A call one byte short of start + 24 should be rejected and give a null `velocityKey`. The impact Z should come from offset 12. Ideally these tests should not depend on `CaliberAt`'s value at all.